The reflection call that detects the Zalnotor version uses misleading local names: the binding-flags constant is called "non-public instance" but holds static public invoke flags, and the returned value is called psaUtils though it is a version. Rename them so readers aren't misled; behavior must not change.

The detection code invokes the static method getPSAVersion through t.InvokeMember. The flags constant dfNonPublicInstance2 is actually Static | Public | InvokeMethod, so its name says the opposite of what it holds. The returned object is called psaUtils even though the code checks that its type name is System.Version and then casts it into m_psaVersion. Anyone reading this could easily think the call targets a non-public instance member or returns a utility object. I'll rename the constant to publicStaticInvoke and the result to result, keeping the flag values, arguments, null check, type-name comparison and log messages exactly as they are.

Both names are local to this block, so no other code needs updating, though it's worth a quick search for similarly misnamed flags elsewhere. Behavior stays the same: a null or non-Version return still logs "Zalnotor not detected" and returns null. An existing detection test, if any, should pass unchanged.